Saved bulk manager searches cannot be kept private today. Every saved search shows up for every back-office user. A user who saves a search "only for me" should be the only one who sees it in the list. That same search should reopen with the "only for me" option still ticked. Searches saved without the option should stay visible to all users.

The page model already has a ThisUser choice, but it never reaches the persisted state. The state model carries ProviderId, BindDataOnLoad, UserId, Filter and Columns, but no ThisUser. ToStateModel copies the model's fields across and stamps UserId from the current Umbraco user, so the flag is lost on save. The reverse mapping sets Id, ShowDataDirectly, SaveAs, Columns and Filter, so the flag cannot come back on load. GetStateItems reads each row, including UserId, and adds every state unconditionally.

I'll add ThisUser to the state model and map it both ways. In GetStateItems I'll add a state only when it isn't ThisUser or when its UserId matches the requesting userId. Filtering at listing time keeps shared searches untouched. Whether the flag actually reaches storage and is read back into the state still needs a look in PersistState and the reader. The test saves a private search and a shared one, both as user 5. It should pin down three things: user 5 sees both, user 0 sees only the shared one, and Initialize returns ThisUser true for the private search.